When pasting metrics, the conflict check treats names case-insensitively in one place and case-sensitively in another. A conflict reported with different casing than the pasted item, such as "Cost" vs "COST", is detected but its details can't be found. Conflict handling should ignore case consistently.

Right now `conflictLookup` is built with `ToDictionary(i => i.ExistingItemName)`, which uses the default case-sensitive string comparer. Next to it, `conflictedNames` upper-cases every `ExistingItemName` with `ToUpperInvariant` so that membership can be tested without regard to case. The comment already notes the mismatch. The likely result is that code further on finds a name in `conflictedNames`, then looks it up in `conflictLookup` with the pasted item's own casing and misses it. Or it has to guess which casing the service returned.

The smallest fix is to give the dictionary `StringComparer.OrdinalIgnoreCase` and update the comment. I'm leaving the upper-cased set alone, since other code probably depends on it. One catch is that conflicts whose names differ only by case now clash as keys, so `ToDictionary` would throw. I should check whether the service can return such pairs. A test should paste an item whose name differs only in case from an existing metric and confirm that its conflict entry is found.